The handler that fires when the LDAP autocomplete form closes is named `onFromLdapClose`, which misreads as "from LDAP" and does not match the `frmLdap` field it serves. Rename it to follow the field's naming, so readers can tell which form it handles. Keep its behavior unchanged.

The control keeps a `FrmAutoComplete` instance in `frmLdap` and subscribes a private method to its `onWindowsClose` event through a `WindowCloseHandler`. That method copies the selected email into `textBoxCur.Text`. It is currently called `onFromLdapClose`. "From" looks like a misspelling of the `frm` prefix used for the field and the form class. The name suggests data coming from LDAP rather than the LDAP form closing, which misleads anyone scanning the event wiring.

I'll rename it to `onFrmLdapClose`, matching `frmLdap`. The subscription happens in two places: once when the form is first created, and again where the form is disposed and recreated before being repositioned. Both must point at the new name, or the build breaks. The method is private, so nothing outside this class should reference it. A quick search of the project is still worth doing. No behavior changes, so a successful compile is the main check. If there is a test, it should confirm that closing the autocomplete form with a selected email still fills the text box.